Reading the static ticket cache on one thread while queries run on another is not reliable. When the IQ service refuses a ticket with a 403, the client drops that ticket. Another thread that reads `SIXIQ.TicketCache` at the same moment, for example to back it up, can fail or see a corrupted dictionary. Reading the cache and discarding refused tickets need to be able to run concurrently without errors, and the query should still report the 403.

When a query is refused, `invalidateTicket` removes the ticket from the static `m_tickets` dictionary without taking any lock. The `TicketCache` setter locks on `m_tickets`, and the getter probably does too when it serialises the dictionary. So a reader can enumerate the dictionary while `invalidateTicket` mutates it, and the reader then fails. There is a second problem in the setter. It locks `m_tickets` and then swaps in a new instance, both when the value is null and when it deserialises a backup. That changes the lock object itself, so another thread can end up locking a different dictionary from the one being changed. Wrapping `invalidateTicket` in a lock alone would not be enough. I am making the field `readonly` so the lock identity never changes. I am adding the lock in `invalidateTicket`. In the setter, a null value clears the dictionary, and a backup is deserialised into a local dictionary and copied in. The existing pruning of expired tickets still runs on `m_tickets` afterwards. Other code that reads or writes `m_tickets` probably needs the same lock, and I still need to check it.

The test needs a real refusal path. It starts `IqServer` on a free loopback port with `TicketLifetime` set to zero, so every query returns 403 and drops the ticket. A background thread keeps reading `TicketCache` while the main thread runs up to 100 queries, each of which must throw `IQException` with code 403. Any exception from the reader is captured and asserted null at the end. `TicketCacheBackup` is reset in a finally block so other tests keep isolated static state.